The tile control has several painting and lifetime problems. After a resize it keeps drawing into an off-screen buffer of its original size. A tile with no Image shows nothing at all, not even its fills or background. The leave animation can misfire because the cursor test mixes coordinate systems. The captured back-screen image can miss the parent's repaint. A null title is passed straight through to ShowTitle. The brush and the off-screen buffer are never released when the control is disposed.

I want the tile to paint correctly at any size and with or without an Image, and to clean up after itself. The sibling button control needs the same fixes.

OnPaint creates offScreenBmp only while it is null, at whatever ClientSize the control has at that moment. After a resize, every later paint goes into a buffer of the wrong size, and that buffer is then stretched onto ClientRectangle. The copy from the buffer to the screen also sits inside the block that handles a non-null Image. A tile without an Image therefore never shows the fills and background it has just drawn off-screen. I will rebuild the bitmap whenever its Size differs from ClientSize. I will then copy it to pe.Graphics once, after the image block, so the copy happens on every paint.

offScreenDC is a Graphics bound to the old bitmap, so rebuilding the bitmap means I also dispose that Graphics and set it to null. The code that creates offScreenDC when it is null should then pick up the new bitmap. I still need to check that path in this file, because CaptureBackScreen also draws through offScreenDC. One edge to look at is a zero ClientSize, because a Bitmap cannot be built with a zero dimension.

OnMouseLeave converts Cursor.Position with PointToClient and then tests the result against Bounds. Bounds is in parent coordinates, so the test is off by the control's Location, and BlockRedraw can stay set when the cursor has really left. Testing against ClientRectangle keeps both sides in client coordinates.

In OnMouseUp, the first branch calls base.OnMouseUp itself. That probably raises MouseUp twice if the method also calls it further down. I need to check that the base call still happens exactly once on every path before I remove this one.

CaptureBackScreen disposes backImageBrush but leaves the field pointing at it. When the control has no parent the method returns null early, and the field then still holds a disposed brush that later code may use. I will set the field to null right after disposing it. The method hides the control and invalidates the parent, then copies from the screen straight away. Invalidate only queues a repaint, so the capture can pick up stale pixels. Calling Parent.Update() before CopyFromScreen forces that repaint to finish first.

Two smaller fixes. The ShowTitle overload that forwards the stored title will pass an empty string in place of null, so the callee never sees null. Dispose will release backImageBrush, offScreenDC and offScreenBmp when disposing is true, and null each one out. The button control carries the same resize, copy-to-screen, brush-clearing and dispose logic, so it gets the matching changes.

A test should cover several behaviours:
- After a resize, the buffer matches the new ClientSize and paints do not throw.
- A tile with no Image still paints its fill.
- MouseUp fires once per click.
- A cursor just outside the client area clears BlockRedraw.
- CaptureBackScreen on an unparented control returns null and leaves no brush behind.
- A null title does not break ShowTitle.
- Dispose leaves all three resources null.